In the bot's target-weighting code, the helper that checks whether the bot and its target are on the upper or lower level is named as if it tests for the *same* level. It actually returns true when they are on *different* levels. The call site reads as "penalise targets on the same level", which is the opposite of what happens. The name should say what the check does, so nobody "fixes" the call site into a real bug. Bot behaviour must not change. Redundant casts in the nearby weighting code should go as part of the same tidy-up.

The helper `AreOnTheSameLevel` returns true in two cases: when the first position `IsOnLowerLevel` and the second `IsOnHigherLevel`, or the reverse. So it is true exactly when the two positions straddle the levels. In the starting-weight method, a true result multiplies the weight by 0.25. That means targets on the other floor are down-weighted, which is sensible behaviour. Only the name is wrong, and it makes the call read as though same-floor targets are penalised. A maintainer could easily invert the condition to "correct" it.

I could keep the name and negate both the body and the call, but that changes two things just to preserve a misleading word. Renaming the method to `AreOnDifferentLevels` leaves the logic untouched and makes the call site read truthfully. The helper is private, so only call sites inside this class can break. I still need to search the class for any other uses before renaming.

While I'm in the weighting code, I'll remove the noise casts. `(float)2`, `(float)0` and `(float)0.5` become float literals with the same values. The `(float)` on `GetCurrentStaminaRatio()` can be dropped if that method already returns a float, which is probably the case. I'll confirm it compiles, because a double return would not be accepted by the compound float multiply. None of this should alter any weight. A test should pin down that targets straddling the levels get the 0.25 factor and same-level targets get 1, and that the Food multiplier is still one minus the stamina ratio.